Looking up the parent process or the child processes fails when a process exits at the wrong moment. If the parent has already exited, the parent lookup throws. If a child exits between the WMI query and the moment we turn its id into a Process, the whole child enumeration throws and we lose every other child. Both cases should be handled quietly: a parent that is gone means no parent, and a child that is gone is simply left out. The WMI searchers, collections and objects should also be released promptly instead of being left for the finalizer.

Right now GetParentProcess runs a WMI query for ParentProcessId, reads the first row, unboxes the value to uint and passes it to Process.GetProcessById. GetChildProcesses queries Win32_Process by ParentProcessId, loops over the results and calls GetProcessById for each ProcessId. GetProcessById throws ArgumentException when no process with that id is running. That is a normal race here. The parent of a launched process often exits early, and children come and go between the query and the lookup. The existing comment in GetChildProcesses already says a child that exits in that window makes the call throw. Because nothing catches it, one vanished child aborts the whole list.

The fix is to catch ArgumentException around each GetProcessById call and nowhere else. In the parent case I set m_parentProcess to null. In the child case I skip that entry and keep going. I don't want to pre-check whether the process exists, because the process could still exit right after the check. I also don't want to catch Exception broadly, because WMI failures should still show up rather than be silently turned into "no parent". Leaving m_parentProcess null does mean anything that reads it has to cope with null. I need to look at those callers, since before this they probably assumed the field is always set.

For resource handling I put ManagementObjectSearcher, ManagementObjectCollection and its enumerator in using blocks. Each ManagementObject gets wrapped in using inside the foreach, since those hold COM references too. The Count check on the collection stays as it is. One thing I'm leaving alone: if the query returns no rows, MoveNext returns false and Current is still read. That isn't part of this task.

A test should cover three cases. First, a child that exits between the query and the lookup is left out while the surviving children are still returned. Second, GetParentProcess leaves m_parentProcess null when the parent has already exited. Third, the normal paths still return the right Process objects. Starting a short-lived child, waiting for it to exit, and then enumerating does not reach that path, because Win32_Process no longer returns the exited child, so GetProcessById is never called for it.